The port renderer creates a gradient brush, a solid brush and, when the port has no custom pen, its own pen on every paint, and never releases them. In a busy diagram GDI handles pile up until finalization catches up. Release these drawing objects once the port has been drawn.

When filling a port, the renderer builds either a LinearGradientBrush or a SolidBrush and fills the path with it. Nothing disposes either brush. The outline pen is also left undisposed after DrawPath. These are thin wrappers over GDI+ handles, and ports repaint often, so the handles stay alive until the garbage collector runs finalizers. The other renderers in this namespace are getting the same treatment for their brushes, pens, formats and regions.

I dispose each brush right after its FillPath, inside the branch that created it. I dispose the pen after DrawPath only when port.CustomPen is null. When CustomPen is set, the pen probably belongs to the port and is reused across paints, so disposing it would break the next paint. The path looks like it comes from the port too, so I leave it alone. A test should render a port with and without a custom pen several times and confirm the custom pen is still usable afterwards.